The server list misbehaves in two ways. Once a LAN server is discovered, the whole button list is rebuilt every frame, not just once. And it fails when more than ten network hosts come back, because the button storage is fixed at that size. The list should rebuild only when the set of servers actually changes, and it should show any number of hosts.

Right now `localListChanged` is set but never cleared at the end of the update block; only `listChanged` is reset. So after the first local host arrives, the rebuild repeats forever. Clearing both flags together fixes the loop, but only if something raises `localListChanged` again when the local list really differs. The local-server callback currently appends straight into `localHostData`, so there is no separate "incoming" list to compare against. I'll mirror the network side with a `toCheckLocalHostData`. It starts as the same reference as `localHostData`, so there is no spurious change at startup. The callback copies it into a new list before adding, so the reference changes and the original stays untouched. `renewHostdata` probably needs a look to confirm it compares `toCheckLocalHostData` with `localHostData` and adopts the new list.

Separately, `buttons` is allocated with 10 slots while the loop indexes up to `toCheckHostList.Length`. I'll grow the array before the loop when it is too short, and never shrink it, so existing button objects are kept. Tests should cover more than ten hosts with no index error, and check that a discovered local server triggers exactly one rebuild.